When files are shared into the Android app, each incoming URI is read only through the content resolver. URIs that point to web addresses (http or https) cannot be read that way, so those shared items fail to load. Files shared as web links should be downloaded and handled like local files.

Right now the loop over fileUris calls ContentResolver.OpenInputStream on every URI and copies the result through a MemoryStream into bytesFile. That works for content: and file: URIs. An http or https URI is a different case, because the content resolver probably has no way to resolve it, so either the open call throws or there is no stream to copy. I'll check the URI's Scheme first. If it begins with "http", I fetch the bytes with an HttpClient using GetByteArrayAsync. The await in the loop means the enclosing method has to be async already, and I still need to confirm that. Every other scheme keeps the current content-resolver path.

Checking only for the "http" prefix also covers https. A null Scheme goes down the resolver path as it does today. I am not adding any error handling for failed downloads. The extension still comes from fileUri.Path, and a web URL may have no extension, so that is worth a look. A test should share one content URI and one http URL and assert that bytesFile is filled for both.